The package-status count KPI no longer builds against the updated Brabefen KPI library, whose status values are now named Pass, Warning and Fail. When the package count goes over its maximum threshold, the check should report a failure using the library's current status so rollups and displays handle it.

When packageCount is strictly greater than MaximumThreshold, this check sets _KPIStatus to Brabefen.KPI.KPIStatus.Error. It then builds the "more than" message only when ReplicationPackageStatus is not Conflict. The enum it refers to has been reworked, so Error is probably no longer a member. The other KPI classes have the same problem with Error, Failed, PASS, Passed and WARNING. I map the over-threshold case to Fail, the severity that replaces Error, and leave the branch condition and message text as they are.

Casting an old numeric value or adding an alias would hide the rename. Worse, the collection rollup now compares against KPIStatus.Fail when TreatFailsAsWarnings is set, so anything still reporting a different name would slip past that downgrade. Every KPI in the namespace has to move together: the disk-path set, the connection checks and the work-item checks. A test should check that a count above MaximumThreshold yields Fail, and that the rollup turns it into a Warning when TreatFailsAsWarnings is on.